The manufacturing batch costing entry points, PreviewCosts and CalculateCosts, still take and return the older "Sila" contribution and cost-result types. The code that calls them now builds and expects the "Velrato" ones: the batch save path and the web request that assembles manufacturing contributions. The two sides no longer line up, so the batch save and web manufacturing paths cannot hand their data to the costing service. The costing service should accept the same contribution type and return the same cost-result type its callers use, with no change to how costs are calculated or allocated.

Right now PreviewCosts takes an IEnumerable of SilaManufacturingBatchContribution and returns a SilaManufacturingBatchCostResult. It builds that result from copies of the outputs and an ExpenseTotal rounded through Money. CalculateCosts has the same contribution and result types. When there is exactly one output and no contributions, it creates a contribution for each raw cost, keyed by the raw line ID and pointed at that single output. Its callers have already moved to the other types. SaveOutputs reads its contribution rows into a List of VelratoManufacturingBatchContribution and expects a VelratoManufacturingBatchCostResult back from PreviewCosts. The web request code creates VelratoManufacturingBatchContribution instances. So the service signature is the odd one out.

I could add overloads, or an adapter that copies one class into the other. That would leave two parallel types for the same concept, and every new field would have to be mapped twice. Changing the parameter and return types in place is simpler and keeps one canonical shape. The allocation mode stays SilaInvoiceExpenseAllocationMode. That matches the expense service, which is settling on that enum, so I leave the mode parameters alone.

The single-output fallback in CalculateCosts creates contribution objects and adds them to contributionList. That constructor has to become the new type, or the Add will not compile. I need to confirm that contributionList is built from the contributions parameter, so its element type follows the signature. The jointly-costed raw path hands contributions to PreviewJointRawCosts and returns its result directly. That helper probably needs the same retyping, and so do any other private helpers in this partial class that build or return the cost result. ReadContribution and Load belong to the same family of types, and they probably need checking so they agree as well.

A test should pin down that the behaviour is unchanged through the retyping. Null outputs, rawLines or contributions should still raise ArgumentNullException. The returned Outputs should be copies and not the caller's instances, and ExpenseTotal should equal Money(totalExpenses). With one output and an empty contribution list, CalculateCosts should produce one contribution per raw cost in key order, each tied to that output's OutputLineID.